The automatic door swings the wrong way. When asked to open, it moves from its open angle to its closed angle, and when asked to close, it does the reverse. The door should swing from closed to open when opening, and from open to closed when closing.

In openRoutine, currentAngle and targetAngle are picked by a ternary on open. When open is true, the start is _initialAngle plus _openAngle and the target is _initialAngle plus _closeAngle. Both are signed by direction. So an opening request animates the leaf closed, and a closing request animates it open. The branches are simply inverted.

I could swap the two operands in each branch. Negating the condition does the same thing and keeps the familiar expressions in place. The direction sign and the final _opened = open still behave as before. I also add a small angleDist helper that returns the absolute Mathf.DeltaAngle, so angle gaps wrap correctly across 0/360. Any comparisons in the swing loop that use raw subtraction probably need a look, to see whether they should use it.

A test should check that after open(true) the leaf ends at _initialAngle plus the open offset. The offset should be negated when direction is true. After open(false), the leaf should return to the close offset.